The search in the UserPanel condition screen always returns at most 10 rows, whatever row limit the caller asks for. A request with Top = 1 still returns up to 10 rows. Search should honour the caller's requested limit so that paging and previews return the expected number of rows.

The search builds a QueryRows over the SQL from qlite and hard-codes qrows.Top to 10, ignoring the Top value carried on objEventArgs. Callers already set Top on XEventArgs (the existing test uses Top = 10). That test passes whatever its value, because the constant is used instead. The fix is to pass objEventArgs.Top straight through. I'm not adding a clamp or default here. A zero or unset Top may mean "unlimited" or "nothing" depending on how QueryRows reads it, and I'll check that before relying on it.

In the same file, the single-entity retrieve against ZNCONDTMEntity by CONDI_NO applies _DataPermission.UpdateCondition without first setting _DataPermission.TABLE_NAME. That means the permission filter is probably built for whatever table was set last. I'll set TABLE_NAME to "ZNCONDTM" just before the call.

The test should run one search with Top = 1 on the same model and assert that exactly one row comes back.